The agent command handler keeps the agent's identity, taken from `config.EmpName`, in a local variable named `employee`, even though the value identifies the server that posts inventory updates and command results to Mission Control. The misleading name makes the reporting flow harder to follow. Rename it so it reflects what it identifies. Behaviour must stay exactly the same. This is a readability cleanup alongside similar tidying elsewhere.

Right now `AgentCommandHandler` reads `config.EmpName ?? "unknown"` into a local called `employee`. It passes that to `PostInventoryUpdateAsync` in the offsite-compare branch and in the rescan branch, which sends `nas_inventory` and `health`. It also passes it to `PostCommandResultAsync` after each command. In every call the value names the reporting agent or server, not a person, so the name misleads whoever reads the loop. I'll rename the local to `server` and update its three uses.

I'm keeping the config property `EmpName` as it is. Renaming it would touch configuration binding and probably other callers, and this cleanup should stay local. The fallback to "unknown" and the argument order of the API calls don't change, so the requests Mission Control receives are identical. The same cleanup pass also renames the opaque `wProp` and `xProp` locals in `OffsiteCompareEngine` to `passProp` and `portProp`, and fixes its indentation.

A test isn't really needed for a pure rename. If one exists around this handler, it should still check that inventory updates and command results carry the `EmpName` value, or "unknown" when that is null.